Sorting the records list by a user attribute column fails when a record has never had that attribute set, so the value is null. The sort should handle unset values without error, placing them before set values in ascending order, and keep the existing culture-sensitive ordering.

The comparer takes the Value of the UDA at the sort column for each reference object and calls CompareTo on it. When sortOrder is Ascending, it compares the first object's value to the second's. For Descending or None, it swaps them. CompareTo is an instance call, so when the left-hand value is null it throws a NullReferenceException. A user attribute that was never written probably comes back with a null Value, so sorting a column where some objects lack the attribute breaks. In the descending branch this happens whenever the second object's value is null.

I'll switch to the static String.Compare with two arguments. It treats null as less than any string, is still culture-sensitive, and keeps the swapped-argument reversal. I'll also update the comment to note that unset values come first. A test should sort a column that has null values in both directions and check where those records end up.